Two local variables in PlayerHapticController's vibration code have misleading names. One has an underscore prefix that makes it look like a member field. The other has a vague name that hides that it holds a single pulse's intensity. Rename them for clarity without changing behaviour.

In the vibration entry's intensity calculation, the local holding the elapsed fraction is called `_staleness`. The underscore prefix is used for fields like `_vibrationStart`, `_vibrationEnd` and `_vibrationIntensity`, so a reader can mistake this temporary for class state. I'll rename it to `staleness`. The division, including the zero-duration case the comment already covers, stays exactly as it is.

In the loop over `_activeVibes`, the result of `vibration.Consume()` is stored in `val`. That name says nothing about what the value is. It is the pulse's current intensity, a negative value means the entry is expired and gets removed, and otherwise it is merged into `vibrationValue` with `Mathf.Max`. `pulseIntensity` states that directly. Both variables are locals used only in the spots I'm touching, so nothing else in the project needs updating. There is no behaviour to test; a compile and a quick run confirming haptics feel unchanged is enough.